The connection data contract cannot carry everything a dump over SSH needs. A client can give only the SSH host and mapped port, not whether to authenticate by password or by key, nor the key itself. There is also no way to limit how long a command may run or to say where mysqldump lives. These settings should be passable across the channel.

The contract class in PRINORA.Channel.Contract.DataContract already exposes SSH settings such as SshMappedPort as [DataMember] properties. It has no way to say how the SSH session authenticates, or to pass a private key. It also says nothing about execution limits or the location of the client tools. I am adding SshAuthenticationMethod, typed by the existing Network.AuthenticationMethod enum so it stays consistent with the network layer, and SshPrivateKey as a string. I am also adding Timeout, in seconds, and PathToBinFolder, where an empty value means the binary is found on the machine. Each one is marked [DataMember] so it serializes across the channel like its neighbours.

Older callers will not set these members, so on deserialization they probably get the defaults. That means a timeout of 0, a null path and the first enum value. The consuming code still needs a look so that 0 is not read as "expire immediately" and an empty or null path falls back to searching the machine. The service side that builds the SSH connection and runs mysqldump must actually use the new fields. A test should round-trip the contract through serialization and check every new field survives. It should also check that missing values behave as defaults.